Module loading from the XML configuration casts attribute lookups to XmlNode even though the lookup already returns an attribute node that exposes its value. These casts add noise to the module-creation code and make it harder to read. I want them gone, with loading behaviour left as it is.

When building a module from a Type element, the code reads the type name from the element's value attribute. For each child element whose name matches XML_TAG_PARAM, it also reads the name and value attributes into a Hashtable. Every one of these reads wraps the Attributes indexer in an explicit (XmlNode) cast before taking .Value. The indexer on XmlAttributeCollection already returns an XmlAttribute, which derives from XmlNode and has Value, so the cast adds nothing. I want to drop it and keep the property access as is.

Behaviour stays the same. When an attribute is missing, the indexer returns null, and .Value throws a NullReferenceException both with and without the cast. The comment says these attributes are required, so I'm not adding handling here. While I'm in this code I notice that `module` stays null and the result of CreateModule is discarded. That is separate from this cleanup and deserves its own look. A test that loads a configuration with a Type and Params should produce identical module parameters.